The managed observer wrappers carry meaningless names. NativeValueObserver3 points at a numbered Record16_22, and its reset() forwards to Module1.xwj. Nobody can tell from the code which model each wrapper observes. They should be named for what they observe, here tool angle values, so the interop layer is readable and maintainable.

Today NativeValueObserver3 holds a Record16_22 pointer, which it gets from NativeMethods.NewObserverRecord(proxy) in the constructor. Its reset() passes that pointer to Module1.xwj and then calls GC.KeepAlive. None of these names says what the wrapper is for, and it is one of several near-identical wrappers. The sibling wrappers are being renamed in the same pass, for example to GeometryChainObserver, StockToLeaveObserver and CustomManagerObserver. This one observes tool angle values, so I'm renaming it ToolAngleValuesObserver, the record type ToolAngleValuesObserverRecord, and the reset entry point Module1.ResetToolAngleValuesObserver. That follows the pattern used for the others.

Behaviour must not change. The constructor cast, the DeleteRecord path in acxn and the KeepAlive in reset all stay as they are. Only the names move. The record struct in NativeLayout and the Module1 method are declared elsewhere and need renaming to match. Every place that constructs NativeValueObserver3 also needs updating, and I should grep for them. A test only needs to confirm that the project compiles and that a wrapper built and reset still calls into the same native routine.